The tag property objects read and write validated editor values through redundant casts, such as up-casting a ValidatedPropEditInt or ValidatedPropEditDouble to PropEditInt or PropEditDouble, or using "as" conversions. This clutters the code and hides null mistakes, since an "as" conversion that yields null fails later and less clearly. Simplify these accesses so the same numeric values still reach the tag, with no change in behaviour.

In the InitialValue setter, the double and int branches cast m_InitialValue to the validated type and then again to PropEditDouble or PropEditInt before reading Value. The PublishIntervalMs and PublishDeadband setters use "as PropEditInt" and "as PropEditDouble" on fields the comments describe as validated editors. Since the compiler accepts the up-cast, the validated types are probably subclasses of these base editors, so reading Value straight off the validated type should resolve to the same member. One thing I still need to check is whether either validated type hides Value with "new". If it does, going through the base type would read a different property, and the cast might have been deliberate, which is hinted at by the comment about copying the numeric Value rather than the editor text. If I find no such hiding, I drop the casts.

Dropping the "as" does not change the failure mode. A null field still throws, at the same point of access as before, since the "as" result was dereferenced immediately. The same cleanup runs through the sibling property objects: the copy constructor, the numeric min/max handling, and the change handlers. A test should set an initial value, an interval and a deadband, then confirm the tag receives exactly those numbers.